Picking a 3D line in the edit tool does nothing. The selection is kept, but no edit layer is ever set, so nothing is drawn or editable. Picking a line should make its layer the edit target and open its feature class, so the line can be edited.

In the pick handler the loop skips layers whose GeometryType is not geLine, clones the pick position, and records selection info. Afterwards it reads editLayer and editSfcls, but nothing in this class assigns either one. editLayer stays null, the method returns early, and the feature never gets edited. The fix is to assign editLayer inside the loop when a line layer is hit, so the last line hit wins. Then, after the null check, I open an SFeatureCls from editLayer.URL.

I open the class fresh on every pick and do not cache it, because the layer may differ from the previous pick. Any existing editSfcls is closed and disposed first so handles don't leak. If Open fails, I set editSfcls to null and return. Later code still casts editLayer to Scene3D.ModelLayer and calls GetScale without a null check, which probably needs a look.

Tests should cover:
- a line pick sets editLayer and gives an open editSfcls;
- a second pick releases the first class;
- a bad URL leaves editSfcls null.